The text box on KeyDisplayForm is exposed as InputTextBox, but it does not take input. TrialForm fills it with a generated code of five dot-separated groups of five, and the form only shows it. The name suggests the user types something there, which misleads anyone reading TrialForm or the tests. I want the control and its accessor renamed so they describe a box that shows a code. Every caller, including the TrialForm tests, should use the new name. Layout and behaviour stay the same.

KeyDisplayForm has a private field inputTextBox and an internal property InputTextBox that returns it. The property's setter is marked MethodImplOptions.Synchronized. InitializeComponent creates the control through the property and sets its font, location, name, size, tab index and centred alignment, then adds it to Controls. The only outside users I know of are TrialForm and the TrialForm tests. It builds a string with a StringBuilder in a loop and assigns it to eForm_Reg_Code.InputTextBox.Text before calling Show. So the box holds a code for display, and "Input" names the wrong role.

I'm renaming both the field and the property to codeTextBox / CodeTextBox. I'll keep the property with its synchronized setter instead of switching to a plain field or an auto-property. That leaves the accessor shape and the threading attribute as they are and limits the change to the name. The control's Name is set from t.cg(1713656237), an opaque lookup. I'm leaving that call alone, since the runtime Name doesn't depend on the C# identifier. The resource keys for the icon, form name and text stay the same too, so designer resources and layout are unaffected.

Every reference has to move together: the field, the property, the uses inside InitializeComponent, the assignment in TrialForm, and the two assertions in TrialFormTests. InputTextBox might also appear elsewhere in the project, so I still need to search for it before building. The existing test already pins the behaviour. It finds the single open KeyDisplayForm and checks that InputTextBox.Text equals the fingerprint joined in five-character groups with dots. It also checks that the text matches the hex pattern of five groups. With the test updated to the new name, it should pass unchanged in meaning.